When a communication rule's settings are requested with an actionId that is not an active communication action, the "com-acc*method" setting should report no method: its value should be null and none of its options should be selected. This needs a test that locks it in, so callers do not get a misleading default method.

The endpoint /api/communication/v7/setting/rule/{id} takes an actionId query parameter and returns an array of settings, each with an internalRef, a value and options that carry a selected flag. The case I want to pin down is an actionId that does not match an active communication action, such as 999. In that case the method setting should not quietly fall back to a default or to a selected option. Whether the endpoint already does this still needs checking. If it does not, the fix belongs in the controller or service, not here.

I am adding a test next to the existing rule tests that uses the administrator client, as those tests do. The test picks out the setting whose internalRef is "com-acc*method" with Single, so a missing or duplicated entry also fails. It then asserts that value is null and that no option has selected set to true. Checking both is deliberate: the value and the option selection could get out of step, and a caller could read either one.